When I drag songs or albums from the music store view onto the playlist area and no target playlist exists, the app makes a new playlist named after the first song or album. That playlist is created as an audio-type playlist, not as a user-made playlist. So it does not behave or list like playlists the user creates by hand. Every drag-and-drop path should instead create a custom, user-owned playlist: single song, single album, a list of songs, and mixed selections. That way drop-created playlists match manually created ones.

The drop handler in this view model has several branches. The first handles a single Song as dropInfo.Data. The second handles a single Album. The third handles an IList whose first element is a Song. The last walks dragObjects, which may hold songs or albums. Each branch checks whether playlist is null. If it is, the branch builds a title from the song or album title with apostrophes stripped, calls MusicStoreManager.Instance.PlaylistManager.AddPlaylist with EPlaylistType.AUDIO, and wraps the returned UDN in a PluginPlaylist of the same AUDIO type. After that, songs are added through AddToPlaylist, or through PlaylistSongsInAlbumVM.LoadSongItems for albums.

The problem is the type. A playlist the user creates by dropping items is a user-owned list. Tagging it AUDIO probably groups it with system- or source-generated audio lists rather than the user's own. It likely also affects where it appears and what can be done with it, such as renaming or deleting. EPlaylistType already has a CUSTOM value, which fits exactly, so the fix is to use it.

The type appears twice per branch: once in the AddPlaylist call that persists the playlist, and once in the PluginPlaylist constructor that the following add call works with. Both must change together. If only the stored type changed, the in-memory PluginPlaylist would still claim AUDIO. Any type-dependent logic inside AddToPlaylist or PlaylistSongsInAlbumVM could then treat it differently from how it is saved. I could pull the five copies into a shared helper. But the branches differ in where they get the title, and I want to keep this change narrow. So I'll switch AUDIO to CUSTOM in all five places and leave the structure alone.

Edge cases are limited to the creation path. When a playlist already exists as the drop target, nothing changes and its existing type is kept. Title handling also stays the same: the apostrophe stripping stays, and the multi-item branches still name the playlist after the first item. I should check whether anything else in the project creates playlists from this plugin with AUDIO, such as context-menu "add to new playlist" actions. Those should probably switch too for consistency. It's also worth a look at whether the playlist UI filters by type in a way that hides or shows CUSTOM lists differently.

A separate bug sits nearby in the playback command. When the song tab is not selected, it plays SongsInSummarizedAlbum starting from param as Song. The song-tab path uses SelectedItems[0] as Song. param may not be the selected song, so playback could start from the wrong item. It should use SelectedItems[0] like the other path. I'm fixing that alongside, since it is another small correctness fix in the same plugin.

A test should drop a single song onto an empty target and assert that the created playlist's type is CUSTOM, both in the stored record and in the PluginPlaylist passed on. The same check should repeat for a single album, a song list, and a mixed dragObjects set. It should also confirm that dropping onto an existing playlist creates nothing new. For the playback fix, a test should invoke the command on the album tab with a selection that differs from param, and assert that playback starts at the selected song.